On devices whose system culture uses a comma as the decimal separator (German, French, Russian and others), the upgrade system reads the config table's decimal strings wrongly. Values like "0.5" either throw a FormatException, which stops the upgrade, or are misread. Players on those devices then get no stat gain, or a wrong one, when they spend an upgrade point on health, speed, attack power, attack speed, range, recover, bullet speed or crit. The table is written with a point as the separator, so upgrade values should parse the same way on every device, whatever the locale.

Today ExpUpGradeSystem spends an upgrade point by switching on how many times an attribute has already been upgraded, using p.haveUpGrade.value["health"], ["speed"] and the rest. For counts 0, 1 and 2 it reads attributeAddNum at that index and calls float.Parse on the string field. Any other count logs an error such as "升级speed有问题" and leaves the addition at 0. This holds for all eight attributes: health, speed, attackPower, attackSpeed, attackRange, recover, bulletSpeed and crit.

The cause is that float.Parse with no format provider uses the current thread culture. The config data is authored with a point for decimals. Where the culture's separator is a comma, that text fails to parse and throws, or is read as something other than what was meant. The doc comment on InitProperty already states this: float.Parse follows the current culture's decimal separator. So the bug affects every table-driven number. It is not limited to this system.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse call and add using System.Globalization. I considered two alternatives. One is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That would also change how UI text is formatted and compared, and it depends on the ordering of startup code, so I prefer to be explicit at each parse site. The other is float.TryParse with a fallback. That would hide malformed table data instead of surfacing it, and the existing code expects a throw on bad text; a comment in FireSystem relies on that. Collapsing the three near-identical cases into a single indexed read would be neater, but it is a separate refactor, and I want this change to stay mechanical.

Edge cases: after the change, a malformed value still throws, just as before. Only the separator handling changes. Invariant parsing also accepts a comma as a group separator under the default number style, so a value like "1,5" would be read as 15, not 1.5. That shows up only if the table contains comma decimals, which it should not. The default branch, where the count is 3 or more, is untouched: it still adds 0 and logs the error, and nothing about the count increment changes.

Other code has to change too, because the same culture-dependent parse appears across the project. The plane initialisation in plane.config parses initProperty and reformPlane values. ChooseAndBuyPlane parses health, attackPower and speed for the attribute bars. FireSystem parses the weaponUpgrade param1 and param2 multipliers. All of these get the same treatment, and the InitProperty summary should say that decimals are parsed with the invariant culture. I should search for any remaining float.Parse, and probably double.Parse or int.Parse, that read table text, because one missed call site brings the bug back on those devices.

A test should set CurrentCulture to a comma culture such as de-DE, load a config where attributeAddNum[0].health is "0.5", run one health upgrade, and assert that the increase is exactly 0.5 and that nothing throws. The same check repeated under en-US should give an identical result. A further case should feed a non-numeric string and confirm that it still throws rather than silently adding zero.